The eagle tutorial script tracks whether the downward speed boost is active in a flag called `izquierda` ("left"). The name has nothing to do with what the flag means, and it invites confusion with the horizontal flipX logic just below. The flag should carry a name that says what it tracks, and the behaviour should stay exactly as it is.

In `AguilaTutorial`, the boolean `izquierda` is a latch on vertical input. When `charMoveY` is below zero and the latch is clear, `fuerzaVertical` becomes `fuerzaVerticalInicial + 1` and the latch is set. When `charMoveY` is above zero and the latch is set, the speed goes back to `fuerzaVerticalInicial` and the latch clears. Nothing about it is horizontal. Calling it "left" right before the code that handles horizontal flipping is misleading. The honest name is `bajando` ("going down"), because that is the state it records.

This is a rename only. The declaration and its initial false value, both conditions and both assignments all stay the same, so gameplay should not change. The field is private, so no other class can reference it. The same cleanup of unclear names is going on in `SegundoNivel` and `MoverObjeto`. A test, if one is written, should check that holding down raises the vertical force by one exactly once, and that pressing up afterwards restores it.